Two process-execution web methods, CancelAbortedProcessAndExecuteOther and ExecuteProcessOnInstanceByInstanceIDAndProcessID, are declared as asynchronous Task-returning [WebMethod]s. The classic web-service host does not treat them as proper asynchronous operations, so callers cannot rely on the work having finished when the call returns, or on seeing its errors. Both operations should behave as ordinary blocking calls again: they return only after the process has run and the aborted-process record has been removed.

Right now ExecuteProcessOnInstanceByInstanceIDAndProcessID resolves the instance, opens a lifetime scope, resolves ProcessHandler and awaits processHandler.Process(request) with ConfigureAwait(false). CancelAbortedProcessAndExecuteOther loops over the aborted IDs, loads each AbortedProcess from a PriroroContext, awaits the other method, then removes the record and saves. A [WebMethod] that returns Task is, as far as I know, not treated as an async operation by the ASMX host — async there is normally done with the Begin/End pattern instead. So the Task probably isn't awaited, and the caller gets a response before the work, and its exceptions, are done. I'll make both methods return void. The outer one calls the inner one directly. The inner one blocks on Process with GetAwaiter().GetResult(). I use that rather than .Result or .Wait() so that a failure comes out as the original exception, not wrapped in an AggregateException.

Blocking on an async call can deadlock under an ASP.NET synchronization context. So I still need to check that ProcessHandler.Process uses ConfigureAwait(false) inside, or does not capture the context. The surrounding try in the loop keeps its current error handling for each ID. Clients generated against the Task signature will probably need regenerating. A test should check that after the call returns, the process has run and the aborted record is gone. It should also check that an exception thrown from Process reaches the caller unwrapped.